The updater and uninstaller carry several misspelled or misleading identifiers: the application-name constant is spelled "APPLICAION", the uninstaller path variable is "unInstallPat", and in the uninstaller there are "unnecessariyFiles", a "virtFolders" list that actually holds package folders, and a "guidText" holding a registry uninstall key path rather than a GUID. These names make the code harder to read and search. The names should be corrected across both tools, with no change in behaviour, app-path lookup, pipe naming, cleanup, or registry writes.

In the updater's MainWindow, the constant APPLICAION holds "EnterpriseBI". It is used in two places: to match the key when reading lines split on '=' to find AppDir, and in the "FennotraBrowser_{0}_*" pattern for enumerating named pipes. Window_Closing builds unInstallPat from AppDir plus "\Uninstall.exe". If that file exists, it launches it with /clear_tmp and optionally /restart. The name is missing the "h", and anyone grepping for "Path" misses it. I want both spelled properly: APPLICATION and uninstallPath.

The uninstaller has the same misspelled constant, used for the appPaths key lookup and later removal, and it needs the same fix. While I'm in there I'll rename unnecessariyFiles to unnecessaryFiles. I'll rename virtFolders to packageFolders, since it enumerates tempDir\Packages. In UpdateVersion, guidText becomes uninstallKeyPath, because it is built from _displayName, not a GUID. I'm keeping this a pure rename rather than also consolidating the duplicated constants into shared code. That would be a larger structural change, and the two executables may not share a library.

The constant's value must stay "EnterpriseBI" exactly. The app-path file and the browser's pipe names probably depend on it, and the uninstaller's appPaths key does too. Every reference in each file has to be updated, or the build fails. A compile is the main check. A test would then pin down that AppDir is still resolved from an "EnterpriseBI=" line, and that Uninstall.exe still gets the same arguments on close. The registry key path should also be unchanged.